The pressure plate can get stuck if its height stops being a valid number (NaN): neither the sinking check nor the rising check ever fires. It should instead reverse, or snap back to its rest height, so the plate always finishes its cycle. Normal movement must stay the same.

While sinking, pressurePlate writes sunkY into localPosition.y and starts going up once y < localY - 0.5f. While rising, it writes risenY into position.y and snaps back to localY once localPosition.y > localY. Any ordered comparison with NaN is false. So if sunkY or risenY is ever NaN, probably from a bad delta or speed value, neither branch fires, and goingDown or goingUp stays set for good. I want NaN to count as being past the threshold. Rewriting each test as the negation of its complement does that: !(y >= localY - 0.5f) and !(y <= localY) are true for NaN. For finite values they match the old tests exactly, including the equality cases, which still do not trigger. An explicit float.IsNaN check would also work, but the negated form is shorter and reads the same way in every place.

The rising branch then writes localY back into localPosition, which clears the bad value. platformMover's unparenting check needs the same treatment, so a NaN carried object gets released rather than staying attached. Tests should pin down that the boundary behaviour for finite heights is unchanged and that a NaN height turns the plate around or resets it.